The constant for the small cross line thickness in this marker view is spelled SmallCrossThickNess, with a stray capital N. That breaks the naming pattern the neighbouring constants follow and looks sloppy. Spell it consistently with the rest without changing how the marker renders.

The view defines private constants for drawing the marker: BigCrossThickness, BigCrossCenterGapRadius, SmallCrossCenterGapRadius, CenterPointRadius, and the odd one out, SmallCrossThickNess. Its value is 1.0. It is used when building smallCrossPen, a DimGray pen for the inner parts of the marker. The misspelling is purely cosmetic. The compiler doesn't care, but anyone searching for "Thickness" or reading beside BigCrossThickness trips over it.

I am renaming the declaration to SmallCrossThickness and updating its use in the smallCrossPen constructor. I'm not introducing an alias or touching the value. Because the constant is private, nothing outside the class can reference it. I'll still search the file for any other use of the old spelling so nothing fails to compile. Rendering stays identical, still a 1.0 thickness pen, so no new test is needed beyond a clean build.